When an upload file name template contains both a month and a minutes placeholder, every `<mm>` becomes the month, so minutes never appear. `<hh>` also gives a 12-hour hour. The result is ambiguous file names. Templates should produce the month first, then minutes, with a 24-hour hour.

Right now the template expansion runs string Replace calls in order. Because `<mm>` is replaced with `MM` over the whole string, every occurrence becomes the month. The later minutes replacement never finds anything, so a name like `T_<yyyy><mm><dd><hh><mm>` repeats the month. Its hour also comes from `hh`, so 3 AM and 3 PM give the same name, which can overwrite or confuse files. The same block exists in the other export job, so I need to fix both the same way and update both comments.

I keep the ordered approach and limit only the month step to one occurrence, using a Regex Replace with count 1. The existing minutes Replace then picks up any remaining `<mm>`. A template with a single `<mm>` still gets the month. Any `<mm>` after the first gets minutes. I switch `<hh>` to `HH`. `yyy` I leave alone, since it already yields the full year. The FTP test should use the two-`<mm>` template and expect `yyyyMMddHHmm`. It should accept either the start time or the current time, to tolerate crossing a minute boundary.